Two loss-screen tests build the same "what was taken" lines by hand, each with its own copy of the filter, format and sort logic. Any change to how the screen words a loss has to be made in both places. They should share one definition.

The chase-lose test and the horde-overrun test each work out, for every good now below what was held, a line of the form amount, space, resource string. Then, inside the assertion, each sorts those lines before comparing them with the screen text. The chase test assumes 3 of each good. The horde test uses a dictionary of money 30, fuel 5 and battery 1. This is duplicated logic that can drift apart. I'll move it into a protected static helper on the shared test base class. It takes a dictionary of held amounts and returns the lines already ordered.

The chase test can then pass goods mapped to 3 with ToDictionary. Because the helper does the sorting, I'll drop the OrderBy on the expected side in both tests but keep it on the screen-text side. The base file needs System.Collections.Generic for IDictionary. The Assert.NotEmpty checks stay as they are, so a test where nothing is taken still fails loudly.